The search code in this view model calls the CA password check and the paged "YS" query with named arguments. That ties it to the parameter names declared in the business-logic and data-access layers, so renaming those parameters elsewhere breaks the build here. The calls should stop depending on those names while passing exactly the same values and keeping search, paging and the count output unchanged.

Right now two search paths build a PlatformProcessing instance and call BizCheckCaPwd with isValidatePwdOffline: true and caPassWord: ref passWord. On failure they clear the progress display through the dispatcher and set displayCount to 0. One of those paths then fills an ObservableCollection from GetYcsblshInfoYSOnCondition, using the labels sWhere, sWhere1, jlsl, dqym, jlsldjg and sortField. Each label has to match a declared parameter name exactly. Those names live in other layers that are probably being tidied up as well, and any rename there becomes a compile error in this view model. I could rename the labels to match whatever the new names turn out to be. But that keeps the coupling, and the same breakage would come back with the next rename. Positional arguments depend only on parameter order and type, so I am dropping the labels.

The risk with positional arguments is order. Named arguments let a caller list values in any order, so I need to check both signatures and confirm the declared order: the offline flag, then the password, and for the query the condition, the second condition (null), the page size, the current page, the out count and the sort fields. A pageSize/currentPage swap would still compile, because both are integers, and would quietly return the wrong page. The ref and out modifiers must stay so that passWord and displayCount are still written back. It is also worth searching for other named-argument calls to these two methods in the project. To verify, I would confirm the project builds and that a paged search returns the same rows and displayCount for a given page and page size as it does today.